The level manager for the fan-making steps leaves the face-cutting and face-mounting steps unwired. Choosing the cut-face, air-face, paste-face or mount-face entries from the level menu does nothing and leaves the status unchanged. Pressing the text panel's next button at the liangmian, humian, shangmian or done statuses also does nothing, so the sequence stalls after those steps. Resetting the level does not clear that step's state either. All four sub-steps should be reachable from the menu, should hand over in order from the next button, and should reset cleanly.

Right now the level manager has placeholder comments wherever the GY_QieMian step should plug in. In the next-button handler, the liangmian, humian, shangmian and done cases just break. In the menu jump, the qie_mian, liang_mian, hu_mian and shang_mian entries break without setting status or activating anything. reset() stops at "Later steps' reset() here." Earlier steps are already wired: kaiPian, for example, gets reset when active. GY_QieMian itself exists and exposes initQieMian, initAirFace, initHuMian, initShangMian, toAirFace, addJiaotiao, toShangMian, openFan and reset. The missing piece is the manager calling them.

I'll add a qieMian() entry point that activates qieMianObj and calls initQieMian. This matches how the header comment describes the other step entry points (pang, cuo, kao and so on), so the preceding step's hand-over can call it later. The next-button cases map one-to-one onto the GY_QieMian hand-over methods: liangmian to toAirFace, humian to addJiaotiao, shangmian to toShangMian, done to openFan. For the menu, qie_mian sets status to fanMian and goes through qieMian(). Each of the other three sets its own status, activates qieMianObj and calls the matching init. I could route everything through qieMian() and then skip ahead, but that would run the full cut-face setup only to discard it. Calling the specific init directly is simpler and matches what the placeholder comments already said.

On edge cases: the next-button calls assume qieMianObj is active. That holds if the status was reached by the normal flow or by a menu jump, since every jump activates it first. For reset, I guard with qieMianObj.activeSelf, the same way kaiPian is guarded, so resetting from an earlier step doesn't touch an inactive object. GetComponent is called every time rather than cached. That is fine for button-driven calls, though a cached reference would be tidier. I'll leave that alone to stay consistent with the file. In GY_QieMian the rib-drop code renames a local from tmp to t, which changes no behaviour. The fan-face bend/plane point-cache clips live in their own small component. Whether GY_QieMian drives them still needs a check on that side, not in the manager.

Testing should confirm the following. Each menu entry lands on the right status with qieMianObj active and the matching init run. Pressing next at liangmian, humian, shangmian and done triggers the corresponding GY_QieMian method in order. reset() calls GY_QieMian.reset only when the object is active. It should also be checked that the XiaoGu-to-QieMian hand-over, still a comment here, is wired once GY_XiaoGu lands, so the normal flow can reach fanMian.